The purchase-tracking code cannot compile: it imports a `Dice` namespace and refers to `Dice.GoodsType`, but the goods-type enum the rest of the client uses sits in `DiceClient`. Purchase analytics must build again and keep reporting cards under their plain index and dice with a "1" prefix, so the two stay distinct in the statistics.

Today the buy-reporting code looks up the shop item's material and asks GameTableData.GetCardType for its type. It switches on Dice.GoodsType.Character and Dice.GoodsType.Dice. For a card it calls GA.Buy with the index as a string. For a die it puts "1" in front of the index. The code also carries `using Dice;`. Other code in DiceClient, such as the deck record's Contain check, uses GoodsType with no qualifier, so that enum is probably declared in DiceClient. If no Dice namespace exists, both the using directive and the qualified names fail to resolve.

My plan is to drop the `using Dice;` line and write plain GoodsType, which the enclosing DiceClient namespace resolves. I could instead add a Dice namespace or an alias. That would bring back a second name for one enum, and the other files don't use one. The switch logic and the index-prefix scheme stay exactly as they are. I still need to check that GetCardType's return type is this same DiceClient.GoodsType. A test should confirm that a card at index 12 reports "12" and a die at index 12 reports "112".